When table and field names are forced to upper case, read-only variable placeholders written as "{var:name}" in a source string are no longer substituted. Because the literal becomes "{VAR:", it stays in the generated text. These variables should still be replaced whatever case setting is in force.

In this method the upper-casing for EnumCasseTablesChamps.Majuscule happens before the variable lookup. So "{var:" in strSource turns into "{VAR:" and the keys are taken in the changed case. The keys are found through baseDeDonnee.ReadOnlyVariables.TryGetValue. For names that still resolve, that lookup probably ignores case. The failure is in the next step: strSource.Replace("{var:" + clef + "}", value) is ordinal and case-sensitive, so it finds nothing to replace. I could move the upper-casing after the substitution instead. That would change which case the keys are looked up in, and it could also upper-case the substituted values, so I would rather leave the order alone.

The fix is to make the replacement ignore case. I'll use the Remplacer extension with StringComparison.OrdinalIgnoreCase, and I still need to check that it replaces every occurrence, the way Replace does. I'll also update the nearby comment.

A test should use Majuscule casing with a lower-case "{var:name}" and assert that the value is substituted. A second test should check that placeholders in mixed case are replaced too.